The message-log reading code overuses the name `temp`. It is a `tMessage` being parsed from binary logs, an `int` brace position during text substitution, and a throwaway `string` holding `exc.Message` in catch blocks that never use it. The throwaway assignments trigger unused-variable warnings, and the overloaded name makes the parsing routines hard to follow. I want the file cleaned up so each variable's name says what it holds, with no dead assignments and no redundant casts. Parsing, output text and error reporting must behave exactly as they do now.

Right now several methods in this namespace use `temp` for unrelated things. In the routine that reads one message from a `BinaryReader`, `temp` is the `tMessage` being filled: year, month, day, hour, minute, second and millisecond, then the type `T`, and for ordinary messages the priority, the decoded code parts `Ch`, `Gr`, `Nr`, `Ind`, and `P`, `Pd`, `Ps`. The routine that scans a log to find its end-time ticks does the same with its own `temp`. In the placeholder-substitution code, `temp` is an `int` holding the result of `LastIndexOf('{', sourceIndex)`. In several catch blocks, `string temp = exc.Message;` is written and never read.

None of this is a bug. Reading the code is the problem: in a long nested block that validates date fields, `temp.Year` and `temp.Month` tell the reader nothing. The dead `exc.Message` assignments are probably leftovers from debugging, and they cause compiler warnings.

My plan is mechanical. The `tMessage` locals become `message`, and the brace position becomes `braceIndex`. Where a catch ignores the exception completely, I change it to `catch (Exception)` and drop the variable, so no unused local remains. Where a catch really uses `exc.Message`, as in the two blocks that call `CMessages.SetMsgFromCSharp` with "Read binlogs error: " and "Read logs error: ", I keep `exc` and delete only the dead `temp` line. The expressions like `(int)iCode / 1000000` cast something that is already an `int`, so I remove the casts. Integer division and modulo give exactly the same `Ch`, `Gr`, `Nr`, `Ind` values.

I considered going further: pulling the repeated header parsing (UInt16 year, then bytes, then UInt16 ms, then the `DateTimeKind` and `VELRETOR300Mode` local-time conversion) into a shared helper, or logging the swallowed exceptions. Either would change structure or behaviour, and this task promises identical behaviour. So I stay with renames and removals and leave those for a separate change.

There are a few edge cases to watch. The end-tick scanner reuses one `tMessage` across its outer validation loop and inner read loop, and the rename must keep it one object, not introduce a second. The `if (message.Prior == 0) message.Prior = (byte)iPrior;` fallback must keep its semantics. The zero-padded code built from `Ch * 1000000 + Gr * 100000 + Nr * 100 + Ind` must still reference the same fields. `oMsg = message;` still hands the caller the parsed struct. I also need to confirm that no `temp` is left in a scope where a rename would collide with another `message` in the same method. Each renamed local is declared inside its own `try` or method, so probably there is no clash, but I will check when compiling. Nothing outside these methods refers to these locals, so no other files need changes.

For tests, the goal is to lock down unchanged output. Feed a binary stream with a `MessageStart` record, a `MessageReset` record and an ordinary alarm or warning record. Check that the formatted text is the same: timestamp in `yyyy.MM.dd HH:mm:ss.ffff`, the LOG START and LOG END banners, the priority, the eight-digit code, and the `A`/`W` marker. Also check that the code decomposes into the same `Ch`/`Gr`/`Nr`/`Ind` values. A test on the end-tick scan with a file carrying trailing garbage would confirm the validation path still finds the last valid timestamp. A placeholder-substitution case with a `{...}` segment should confirm the left and right split around `braceIndex` still works.